The SpoolMonitor Crystal source files carry a long list of using directives for namespaces they no longer reference, such as ContinuousMonitoring, HardwareMonitoring, Caching and SpoolMonitor.Services. The stale imports clutter the headers and hide which namespaces each file actually depends on. They also tie these files to namespaces they do not use. The headers should list only the namespaces that are really needed, and behaviour should stay exactly the same.

This file's header imports a number of namespaces that it probably no longer uses: Diagnostics.ContinuousMonitoring, Diagnostics.HardwareMonitoring, Watchdoc.Configurations, several SpoolMonitor sub-namespaces (Configs, Services, Utils, Server), Renvolia.Caching, Tools.Reflection and Watchdoc.Spoolers. The same cleanup is happening across other SpoolMonitor files, so I am trimming this header now rather than leaving it out. I prefer removing the directives outright over commenting them out or suppressing the warning. What remains, including Diagnostics, Tools.Crystal, HAL, Servers, Statistics, Tags, the WES namespaces and the two Serialization namespaces, still covers the types the class uses.

The real risk is a removed namespace that still supplies an extension method or a type. That would surface as a compile error. It could also silently change which overload gets picked, if a same-named type or extension exists elsewhere, so I need to check for ambiguous names. Otherwise nothing at runtime should change. There is no behaviour to test beyond a clean build and the existing test suite still passing.